On Mono, clicking a row header in the fixed-to-current deposit grid and then pressing modify opens the edit dialog on the wrong record. The dialog should edit exactly the row the user selected, so that changes are not written to a different deposit.

The modify handler first checks that a row is selected and shows a message if none is. It then takes the row from fixedToCurrentBindingSource.Current and casts it to a FixedToCurrentRow. The comment assumes that with single, full-row selection Current always equals the selected row. That holds on .NET, but on Mono a row-header click selects the row without moving the binding source's Current. So Current can still point at an older record, and the dialog's Datas and the later ItemArray write-back both land on that record.

I will read the row from dgvFixedToCurrent.SelectedRows[0].DataBoundItem instead. Forcing Current to sync from a selection event would be fragile. The earlier selection check should guard the index, but it still needs a look. The sibling forms have the same pattern and get the same fix. A test should select a row by its header, press modify, and confirm that row is the one edited.